The DesignerPlugIn collection wrapper casts results to DesignerPlugIn even though the expression already has that type. These redundant casts clutter the code and hide what it does. The code should read plainly, and the wrappers should behave exactly as they do now.

Today the indexer and Create both wrap their conditional in a cast to DesignerPlugIn. In each, one branch is null and the other is a new DesignerPlugIn built from the COM object. C# already types that conditional as DesignerPlugIn, so the outer cast does nothing. Dropping it keeps the compiled behaviour the same. A null COM member or a null result from Create still comes back as null, and anything else is still wrapped. The indexer still calls the COM indexer twice. That is a separate concern, and I am not touching it as part of this cleanup.

Other collection wrappers, and calls with redundant int or object casts, probably follow the same pattern, so they need a look too. A quick test should confirm that the indexer and Create return null when the COM side gives null and return a wrapper otherwise.